The TDS posted verification report leaves out any posted salary detail that has no section 6A record, so that employee never appears. Such salary details should still be listed, with the section 6A fields empty, so the report covers every posted employee.

Right now the report query joins the salary detail to its section 16 and section 6A rows through plain equality conditions in the where clause: sal.TDSSALARYDETAILID = sec16.TDSSALARYDETAILID and sal.TDSSALARYDETAILID = sec6A.TDSSALARYDETAILID. That makes both of them inner joins, so a salary detail without a TTDSSECTION6A row is filtered out completely. I plan to take those two conditions out of the where clause and attach sec16 and sec6A as left outer joins on TDSSALARYDETAILID instead. Deleting the conditions without re-adding the joins would turn them into cross joins and multiply rows. The other filters stay as they are, including the ones the comment says take a single id with "=". I should also check whether the report's row mapping copes with a null Section6AId.

The existing test still needs to return Section6AId "192" when the row is present. The new test posts the data, deletes the section 6A rows for return 45900, and runs the report with PeriodId 45801. It should get exactly one row, for "Ravi Kumar", with a null Section6AId. Asserting a single row also catches any duplication the outer join might bring in.